The sales challan register mishandles item categories and cannot show where a customer is located. Picking an item group in the category filter does not reliably narrow the list to items of that group. The register also cannot show or group rows by the customer's area, although the purchase registers already show the supplier's area. I want the category filter to return the challan lines whose item belongs to the chosen groups. I also want each row to carry the customer's area name, so users can read and group sales by area just as they do with purchases.

The method builds a where clause by string concatenation. The book, customer and item filters go against SL and SLD, and the item group filter goes against SLD.ITEM_GRP_ID. The select joins the challan header to its detail rows, but only when {rptView} is 2. It then joins the book and customer accounts from M_ACCOUNT, the item from M_ITEM, the item group through IT.GROUP_ID, and the unit. Rows map onto R_SAL_REG by column alias, so every alias has to match a property name.

The category problem comes from where the group is read. The group an item belongs to is stored on the item itself, because the select already joins ITG on IT.GROUP_ID. SLD.ITEM_GRP_ID is probably either missing from the detail table or not kept in step with the item master. Either way the filter cannot be trusted. The fix is to filter on IT.GROUP_ID, the same column the ITEM_GROUP value in the result comes from. Then the filter and the group name shown on each row always agree. The sale order register and the purchase registers need the same correction, because they repeat the pattern with their own detail aliases.

For the area, the customer account should carry an AREA_ID. The purchase challan register already gets SUPPLIER_AREA from a M_AREA join aliased CAR. I will do the same here: left join @YEAR.M_AREA CAR on CS.AREA_ID and select CAR.AREA_NAME as CUSTOMER_AREA. A left join keeps customers that have no area, and they come out with a null area rather than dropping out of the report. Since rows map by name, R_SAL_REG needs a CUSTOMER_AREA property if it lacks one. The grid probably also needs a column or grouping option for it, and that still needs a look, as does whether the sales bill and order registers should gain the same column.

One edge case concerns the summary view. There the detail join does not match, so IT is null too, and a group filter behaves like the existing item filter in that view. That behaviour deserves a separate look rather than being folded in here. Apart from the new customer area column and the changed group filter, the date filter, the @YEAR placeholder and the other aliases stay as they are.

The tests should mirror the purchase ones. The first seeds two items in different groups, with one challan line for each. It picks the second group in the category selector, loads the detail view, and expects one row naming the matching item. The second assigns an area to the customer and checks that grouping by customer area yields that area name as the only group, with the challan row under it.